Installing a media pack still makes the caller supply a starting media ID, which the media pack manager's download and import operations no longer need. The install task should install or import a pack using only its location and progress reporting. Separately, the Params property change notification should reliably report the name "Params".

Right now InstallMediaPackTask passes _Params.StartMediaId as the first argument to both DownloadMediaPackAsync and ImportMediaPackAsync on _MediaPackManager. The manager's signatures are losing that parameter, probably because it works out ID assignment itself now, so these calls will no longer compile as written. The fix is simply to drop the start ID from both calls. The download path passes MediaPackLocation and Progress. The local path passes MediaPackLocation, the timestamped tFolder, checkProgress and importProgress. Status handling around the calls is unchanged. Whether StartMediaId should also be removed from InstallMediaPackTaskParams, and from whatever UI fills it in, still needs a look. I won't touch it here unless nothing else reads it.

In the Params setter I'm also changing the bare NotifyPropertyChanged() to NotifyPropertyChanged("Params"). That way the name is explicit and doesn't depend on caller-member-name inference. Tests should check that both branches call the manager with the new argument lists. They should also check that assigning a different Params raises a change notification named "Params".